In UIManager, SetMusicVol, SetSFXVol and LoadNext use a throwaway name, aa, for the volume and for the next scene index. That makes the methods harder to read and maintain. They should use descriptive names, and their behaviour should not change at all.

SetMusicVol and SetSFXVol take a float called aa. They pass it to Mixer.SetFloat under "MusicVol" or "SFXVol" and store it in Config.MusicVOL or Config.SoundVOL. LoadNext computes the active scene's buildIndex plus one into a local also called aa, loads that scene and logs it. The name says nothing about what the value is. Calling the parameter volume and the local sceneIndex makes each method explain itself. Other unclear names elsewhere in the project are being cleaned up in the same pass, such as rnd, tm, bit and bb, along with the misspelt lenght.

This is a pure rename. The mixer parameter strings, the Config fields, the buildIndex + 1 arithmetic and the log text stay as they are. The volume methods are public, but a C# parameter name only matters to callers that use named arguments. Scene or inspector bindings probably reference the method, not the parameter name, so I'll check for named-argument calls before assuming nothing else needs to change. No new test is needed. Existing tests that exercise volume setting and scene loading should pass unchanged.